The path-parsing branches in the coordinates model use meaningless local names like coordinates1 and coordinates2 for the parsed device coordinates and resource id. The code is harder to read than it should be. Please give these locals descriptive names without changing behaviour.

In the branch where deviceAndResourceIdRm matches, the method pulls the "device" and "resource" groups and passes them to DeviceCoordinates.TryParse and ResourceId.TryParse. It then returns the two results combined with the + operator. In the deviceParametersIdPathRm branch it parses the device the same way and builds a ParameterCoordinates from it and the "label" group. The parsed values are called coordinates1 and coordinates2. Those names hide which one is the device and which is the resource id, and the second one is not a coordinate at all.

I rename them to device and resourceId, reusing device in the parameters branch so both branches read alike. This is only a rename of locals scoped to each branch, so the names do not clash. The operand order of the + stays the same, and each branch still returns what it did before. No callers or other files need to change. Existing parsing tests should pass unchanged and confirm that the behaviour is the same.